Message names for the mod's network traffic are written out as raw strings ("HatHunt.StoreReq", "HatHunt.Stock", "HatHunt.Marked" and others) wherever a message is sent. A typo in any one of them would fail silently, with the message never arriving. Every send site should refer to a single shared definition of each message name so the names cannot drift apart.

Right now every call to HatNet.ToHost, ToAll or ToClient passes its message name as a literal. In this file the booth code sends "HatHunt.StoreReq" in two places. One is when a client first sees the scene, before it waits up to 4 seconds for stock. The other is when the booth is set up online. The terminal menu, the store window, the economy code, item data sync and the hat manager all repeat the same literals. Nothing checks that a sender's string matches the one the receiver registered. A single mistyped character would mean messages drop and nobody is told.

I'll give HatNet one named constant per message, such as MsgStoreReq, MsgStock, MsgMarked, MsgWear and MsgHello, and switch every send site over to them. Each constant needs to hold exactly the current string so that peers on a different build still understand each other. The handler registration inside HatNet probably should use the same constants, but I still need to check that. It is worth a test that each constant equals its old literal and that each registered handler name matches a send name.